In impulsion mode, each new cycle should start from the tilt the previous cycle ended on. A cycle ends fully tilted toward its direction, so the platform should ramp smoothly from that pose into the next direction instead of losing that tilt when the cycle rolls over.

When the impulsion timer passes GetImpulsionModeTotalTime, the rollover advances currentPosition to nextPosition, picks a new next and calls ResetStoredValues. It never records where the finished cycle ended, so the new ramp has no correct starting pose. The tilt-mode rollover already sets previousPosition, but it keeps no matching angle. GetPlatformPosition can only resolve idle, current and next, because only those angles are locked. Any other position throws KeyNotFoundException.

I'll add a previousLockedAngle field. Both rollovers will set it from currentLockedAngle just before current changes, and the impulsion path will also set previousPosition. GetPlatformPosition then resolves previous as well. The doc comment and the exception message need to say so. When positions coincide, the first match wins: current, then previous, then next. That keeps the current angle ahead of the others. The test should set impulsionDuration to 2 and sample just past the first cycle boundary. At that moment the platform's combined pitch and roll must still be a large tilt, not near zero.